The UI test that clicks through the program's dialog buttons gets its non-waiting window search by cutting the waiting flag out of the waiting search string. That is fragile and hard to read. I want both searches built plainly from the same visibility and name criteria, with behavior unchanged.

For each entry in Buttons, the test builds one full xdotool command: search, the waiting flag, only visible windows, and a name anchored with ^ and $. It runs that command to get the window id, clicks inside the window with mousemove and click 1, and then busy-loops until the window id no longer appears. For that loop it reuses the same command with "--sync " removed by Search.Replace. The Replace works on the whole string, so it depends on exact spacing. It would also change the name pattern if a button's text ever contained that substring, which would make the polling search look for the wrong window.

I would rather keep only the shared part as one value: the visibility flag plus the quoted, anchored name. Each call then puts "search --sync " or "search " in front of it. Writing out two complete command strings would duplicate the name pattern. Keeping the shared part avoids that, and nothing has to be stripped back out. The quoting, the anchoring, the split on ChrW(10) and the Contains check stay as they are. A test run should still show each button clicked in order and should still pass the existing check that the program exits by itself within 30000 ms.